In Title_UI, the full-screen toggle and the quality check-mark update use meaningless local names like k, i and j. A reader has to stop and work out which one is the width, the height, the current quality level or a check-mark object. Rename these locals to say what they hold, without changing any behaviour, so the settings code is easier to read and maintain.

In the full-screen handler, k holds Screen.currentResolution.width and i holds the height. Both branches pass them to Screen.SetResolution: monitor size when b is true, and 100 less on each axis when windowed. In the quality update, i is the loop index, k is QualitySettings.GetQualityLevel(), and j is each GameObject in QualityCheck. The mark is turned on where the index equals the level. Using i for a height in one method and for an index in the next makes the code confusing. I am renaming k and i in the resolution branches to width and height, k in the quality loop to level, and j to check.

I am keeping i as the counter, because it really is an index, and I leave the stray space before the semicolon in the windowed height line alone. The conditions, the 100-pixel offset, the fullScreen flag passed in each branch, and the call to FullScreen_Hide_Update(b) all stay the same. Each renamed local is scoped inside its own branch or method, so nothing clashes. The same kind of renaming is happening in a few other scripts at the same time. No new test is needed, since behaviour is unchanged. At most, a check could confirm that the window size in each mode, and which QualityCheck mark lights for each level, are the same as before.